In the style-selection code of the HTML5 edit page, the counter `isnofind` counts the site's non-system styles, but its name suggests a "not found" flag. That makes the empty-list check that sends first-time users to import the system CSS hard to read. It should be renamed to say what it holds, with no change in behaviour.

The method fetches the site's styles from `wap5_style_BLL` using " siteid=... and issystem <>1 order by rank asc". It builds an option for each row and increments `isnofind` once per row. If the count is still zero afterwards, it writes an alert telling the user to import the system CSS, redirects to the style list and ends the response. So the variable is a row count. Its name reads like a not-found flag and inverts the meaning at the `== 0` check.

I'm renaming it to `styleCount` and leaving the logic alone. I'm not swapping the loop counter for `Tables[0].Rows.Count`: that would be tidier, but it goes beyond a naming cleanup. In the same pass I'm also renaming vague locals in the ModelPage type loader. Nothing outside the method uses this variable. Because behaviour is unchanged, a test only needs to confirm two things: a site with no non-system styles still gets the import prompt and redirect, and a site with styles still gets its options rendered.